In the paint code of ToastIconButton, the local holding the clamped hover inset is called `hoverHorizontalInset`. It is applied to the top and bottom edges as well as the left and right, so the name misleads anyone reading or adjusting the hover circle. I want a name that matches what the value is, with no change in how the button draws.

Today the code clamps `_hoverInset` to at least 1 and at most a quarter of `diameter` minus 4 (but never below 1). It then uses that one value for the X and Y offsets of the hover `Rectangle`, and subtracts twice that value from both `Width` and `Height`. The value is a uniform, already-clamped inset, not a horizontal one. Calling it `hoverHorizontalInset` suggests there is, or should be, a separate vertical inset. That invites someone to add one or to "fix" the Y offset. I'll rename it to `usableHoverInset`, which says both that it is the hover inset and that it has passed through the cap the comment above describes.

This is purely a rename, so the `Math.Min`/`Math.Max` arithmetic and the `FillEllipse` call stay untouched. The local is scoped to this method, so nothing else should need updating, though a quick search for the old name elsewhere is still worth doing. No new test is needed. Any existing rendering checks, such as the 24-pixel case where the cap is 5, should keep passing unchanged.